The streamed ReadMessage and WriteMessage overrides in the WCF message encoder pack several statements onto single lines. This makes them hard to read, step through in a debugger and diff, and it breaks with the style of the rest of the codebase. They should follow the one-statement-per-line convention, with behaviour left exactly as it is.

Today ReadMessage takes the credential, creates a MemoryStream and copies the incoming stream into it, all on one line. It then passes the bytes to InflateAndDecrypt and hands the result to the inner encoder. WriteMessage likewise creates the MemoryStream and calls _innerEncoder.WriteMessage on one line before DeflateAndEncrypt. Nothing is broken. The crowding only hurts readability, and it stops a breakpoint from landing on the stream copy or the inner write by itself. The broader cleanup across the solution, replacing ad-hoc TrimEnd calls with the shared helpers, is a good moment to tidy this too.

I will only split each statement onto its own line. I won't rename Crediential, change how the data is buffered, or add using blocks, because any of that would be a behaviour or API change and goes beyond a style pass. No other code needs to change. Any existing round-trip tests of the encoder should still pass unchanged.